The chat list item control no longer builds against the current UI engine and chat types. Its message-type switch and its text-field overflow setting refer to enum members that probably no longer exist under those names, and it imports namespaces it does not use or that may no longer resolve. The rest of the UI has the same kind of breakage. I want this control to compile again and to keep rendering regular chat, social notices and system messages the way it does now, so the chat menu works.

The control builds a multiline chat text field 1640 wide and sets its overflow handling to `AntiSpillType.Fade`. It then switches on `(ChatMessageType)ItemVO.Type`. A regular message shows the elapsed time on its own line and makes the time and text visible. A notification puts the elapsed time into the name field and hides the time line. A sudo message leaves the earlier texts and visibility alone. The member names `message`, `notification` and `sudo` are probably stale. The current `ChatMessageType` presumably exposes `RegularChat`, `SocialNotice` and `SystemNotice`, which I map one to one so that each branch keeps its body. Using the wrong member would silently move a type into the wrong layout, so the mapping needs care.

For overflow I am not hunting for a fade equivalent. The neighbouring menus have the same problem with `AUTO` and `MULTI_LINE`, and I am setting all of them to `AntiSpillType.None`, so this field gets the same value. The field is multiline, so long messages probably wrap rather than spill. It is still worth checking that a very long message looks acceptable without the fade.

I am dropping the imports this file does not use: `Flash.Utils`, `Bridges.Language`, `Bridges.UserData` and `Utilities.Prompts`. Other files need similar fixes, such as `HUD.HUD.topBarHeight` and the `AnchorReference.Parent` casing. A test should confirm the file compiles, that each of the three types produces the same visibility and field contents as before, and that a system message leaves the previous text untouched.